Copying a chart, slicer or timeline graphic frame is not a true copy today. The copy's non-visual drawing properties (cNvPr: id, name, hidden and the extension list) are the same object as the original's, so renaming or re-numbering the copy also changes the source shape. The drawing code also refers to the frame's 2-D transform and to cNvPr under names that the model types do not provide. Copied frames should own their identity, extension list, offset and size. The position and size models should also be readable by name instead of single letters.

This file holds the DrawingML shape model. PointOffset and SizeExtent store x/y and cx/cy in fields named c and d. Transform2D stores its offset in f, its extent in g, and its flips in i and j. The group transform stores offset, extents, child offset and child extents in h through k. BodyModel carries the cNvPr data and an extension list in l. Elsewhere the code works with a graphic frame's xfrm as ffm and with cNvPr as ShapeNonVisualProps. I want one definition behind each of those names, so I add global aliases here: ffm maps to Transform2D and ShapeNonVisualProps maps to BodyModel. One caller spells OOModels.ShapeNonVisualProps. A global alias does not live inside the OOModels namespace, so that caller has to name OOModels.BodyModel directly.

The copying problem lives in BodyModel. A plain MemberwiseClone leaves both copies pointing at the same ExtensionList. The new GraphicFrame.Clone needs a cNvPr it can change without touching the source, so BodyModel gets a Clone of its own. It memberwise-copies the scalar fields and, when l is not null, builds a fresh ExtensionList and copies the entries of l.b into it. When l is null the copy keeps null. The entries themselves are still shared. That is acceptable as long as callers replace entries rather than mutate them in place, and I should probably check that this holds. GraphicFrame.Clone uses this BodyModel.Clone for its non-visual data and builds a new Transform2D with its own PointOffset and SizeExtent.

Rather than renaming the short fields, which other code reads and writes directly, I add wrapper properties next to them. PointOffset gets X and Y, SizeExtent gets Width and Height, Transform2D gets Offset and Extents, and the group transform also gets ChildOffset and ChildExtents. The storage does not change, so existing field access still works and new code can read clearly.

A test should clone a graphic frame that has a cNvPr with an extension list and an xfrm. It should then change the copy's name, id, hidden flag, extension list, offset and extent, and check that the original is unchanged in each case. It should also cover a cNvPr with no extension list and a frame with no transform.